The match tests reach play in ways a real player cannot. They open the game scene directly instead of coming from the menu, and they save the progress record only after the level map has already drawn. They open level 2 without level 1 being cleared. During play they press the enter screen's close button, even though that screen takes no input at that point. After closing, they jump straight back through the scout. I want every match test to follow the route a player actually takes, so the tests fail when that route breaks.

Today the `Match` helper calls `Game.Start("game_zh-tw")` and only then writes `username` and `gameRecord` to PlayerPrefs before clicking a level node. The level map is probably built when that scene starts, so a record saved afterwards likely has no effect on which nodes are open. `Match(2)` in the round-end test passes no record at all, yet it still clicks node 2. A locked node should not accept that click, so the test only passes because the click lands anyway. I want the record to be in place before the map is drawn, and I want node 2 opened only with level 1 cleared.

The fix is a small `Campaign` helper. It starts the `menu` scene, writes the base64 record if one is given, then clicks `menu.campaign` and waits. That is the path a player takes, and the record is saved before the map appears. I considered keeping the direct scene start and forcing the map to redraw. I rejected it because it would test a route no player uses. I also write the record after `Game.Start` rather than before, because I'm not sure starting a scene leaves existing prefs alone. `Match` then builds on `Campaign` and sets the username afterwards, as it did before. Because the one-star village1 record now appears in several places, I give it a name, `Cleared`. The last-round test, the round-end test and the name-prompt test all use it.

The second problem is the `Close` constant. It clicks `view.ui.main.enter.close`, and one test already asserts that `app.view.ui.village.enter.group.interactable` is false once the enter screen has been closed. The two abort clicks during the pause test therefore hit a control that cannot take input. The runner is being taught to report clicks on objects under a CanvasGroup that blocks no raycasts, so this kind of mistake becomes visible. The game view has its own close button at `content.buttons.close`, which sends the same `village-enter.close`. I add a `Leave` constant for it and use it wherever a match is in progress. `Close` stays for the enter screen before play starts, where it is legitimate.

The close-and-re-enter test currently clicks `view.ui.scout.enter` straight after closing. That skips how a player actually returns. Instead, I go back through the HUD's village close (`game-hud.village`), click node 1 on the map, then the scout's enter, then start. The assertions after that should hold unchanged: the state is GameUpdate, the title is "Meadow", and the opponent is an `OpponentAIBehavior`.

I need to keep the abort sequence right with `Leave`. The first press should bring the state to Idle and show the dialog, and answering No should resume GameUpdate. The second press, answered Yes, should show the lose title at alpha 1 and leave no `gameRecord` key. That last check also depends on `Cleared` not being saved in that test. The test uses `Match` with no record, so `Campaign` writes nothing.

Outside this file, the crystal ball tests move to the button under the game view. A start test is being added that pins the node behaviour directly: clicking locked node 4 sets no current village and leaves the scout title empty, while clicking node 1 scouts Meadow. Between that test and these, the suite should cover locked nodes, the menu route, and closing from inside play.